The page code is hard to read because its local variable names are misleading or sloppy. The string that holds the sort expression for the voucher list is called "dataPath", the two values handed to the key filter for clCosechero are called "dataini" and "datafin" and described as a "range", a button variable is misspelled "botton", and a text box is called "textXX". I want the names, and the comments that use them, to say what the values really are, in line with the other pages and windows. Nothing the user sees or does should change.

The page builds two voucher listings. Each opens the general cut file, applies a filter (none for the full list, "cuenta = " plus the grower code for the per-grower list), sorts with the expression "fecha+semana" and walks back from MoveLast. The expression sits in a local called dataPath in one method and dataPath2 in the other. Both names suggest a file path, which is confusing right beside the OpenFile calls that really do take paths. The variable only exists to be passed by ref to Sort, so I'll call it orden in both methods. Each is local to its own method, so using the same name twice is fine.

Cl_KeyDown is the part where naming matters most. For clCosechero it sets two ints to 0 and 10 and passes them as the second and third arguments of Lkutil.PantX. Any other box gets 0 and 0. The names dataini and datafin, and the comment calling this a "0–10 range", imply a start and end bound. The other pages and windows that call PantX use the same pattern, 0 and 2 for clSemana, and I'm renaming those to tipo and longitud as part of the same cleanup. The first value is probably a kind of input and the second a maximum length. I'll use tipo and longitud here as well and rewrite both comments to talk about a type and a length. I keep the claims that only clCosechero gets a length, that other boxes pass 0 and 0, and that a true result swallows the key. I won't make the comment say more about PantX than that, because its internals still need a look before I describe them.

I could leave dataini and datafin and only fix the comment. That would leave this page as the one caller with different names for the same two arguments, and a reader comparing call sites would still wonder whether the meaning differs. Using the same names everywhere is the point.

The rest is small. botton becomes boton in Bot_Click and botEditarCorte_Click. The switches still lower-case the button name and compare against the same literals. In Cl_TextChanged, textXX becomes texto. The tag variable, the "clusuario" check and the Cambiar_Boton calls stay as they are, and so does the comment explaining that for clCosechero this handler changes nothing. I won't touch any string literal, filter text, sort expression or argument value. That includes "fecha+semana", "cuenta = ", the 0 and 10, and the file name prefixes. A rename that slipped into one of those would change behaviour.

The edge cases are about scope and ref. orden must be a string local assigned before Sort(ref orden), just as before. Sort may write back through the ref, and nothing reads the variable afterwards, so that doesn't matter. In Cl_KeyDown, tipo and longitud start at 0 so the default path still passes 0 and 0. I need to check that no field or other local in these methods already uses these names, and that nothing outside the methods refers to the old ones. They are locals, so a clean build should confirm it.

Tests should show that nothing changed. The full list should still come out newest first by fecha+semana. The per-grower list should still filter on the text exactly as it stands in clCosechero. PantX should still receive the box, 0, 10 and the key text for clCosechero, and 0 and 0 for any other box, and a true result should still set Handled. The two button handlers should still route by lower-cased name. If these checks pass before and after, the rename is safe.